On the configuration tab, the FCFS option behaves backwards. Choosing 24 bit mode forces FCFS off and locks it. Every other mode unlocks it and sets it to delayed. It should be the other way round: FCFS is usable only in 24 bit mode and is forced off and locked elsewhere.

When the mode value changes, the handler looks up the value ComboBox through `CTRL_VALUE` plus `curConfig.Id`. If `cfg.Value` equals the `24BIT_MODE` resource string, it takes the branch that sets `OPTION_FCFS_OFF` (only when `!load`) and, going by the comment, disables the control. The else branch unlocks FCFS and sets it to delayed. Both branches do what they should; they are simply tied to the wrong condition. So the fix is to negate the equality test and correct the comment, rather than swapping the bodies of the two branches. Negating keeps the `load` handling unchanged, which leaves loaded values alone and changes only the enabled state.

One edge case is that any non-empty value other than 24 bit, including unexpected strings, now locks FCFS off. A test should cover three things. Selecting 24 bit should enable FCFS and set it to delayed. Selecting another mode should lock FCFS off. Loading a saved configuration should keep the stored FCFS value while still applying the correct enabled state.